The mouse-press input binding and its sibling input bindings do not build. Their static setup assigns native method handles, and their members read them, but those handles are never declared on the classes. We need these bindings to compile so the input classes are usable again.

Today the static initializer of InputButtonMousePress assigns NativeMethodInfoPtr_Create_Public_Static_InputPropertyButton_0 and NativeMethodInfoPtr__ctor_Public_Void_0 from GetIl2CppMethodByToken, using tokens 100667892 and 100667893. Neither field exists on the class, so the compiler rejects it. The OnUpdate handle is probably assigned or read elsewhere in the same file, and I still need to confirm that. My fix is to declare all three as internal static System.IntPtr on this class. I'm using the fully qualified type so the declarations don't depend on the file's usings.

I could move the handles into a shared base such as TInputButtonMouse, but a static there would be a single slot that each subclass's initializer overwrites. Each class has to keep its own handles. The sibling classes (release, double release, none, the keyboard ones, the gamepad ones) need the same treatment, with their field handles included. The timeout classes also need their Mode enum declared. A test should check that the project builds and that, after class initialization, each class's handles are non-zero and distinct from its siblings'.